The fourth out parameter of Common.ScaleObj is received into variables with misleading names: startScanAdjust here, and nScaleFactor, textX and percent in other forms. The value is the status bar height. Readers mistake it for a scaling or layout offset. Name it consistently so layout code is easier to follow.

In this layout method, Common.ScaleObj fills scalingFactor, scaleFlag and a fourth int. That int is stored in startScanAdjust, which suggests a pixel adjustment for the start-scan box. The value is really the status bar height. The same parameter lands in nScaleFactor, textX and percent in sibling forms. Each name implies a different meaning, and that invites misuse when someone later tweaks positions. I'll rename the local here to statusBarHeight, keeping its initial value of 0. In the other forms I'll do the same, and tidy a few neighbouring vague names such as newMulti and number to ratio.

This is a pure rename. Behaviour stays identical: the ScaleObj call, the scaleFlag checks and the scanStartBoxsize math do not change. I still need to check the rest of this method for any later uses of startScanAdjust, or it won't compile. The compiler will catch every missed reference, so no new test is needed beyond building and a quick visual check of the layout.